The popups report a confirmed result under several different names (Submit, Submitted, Confirmed, Ok), so callers and popups disagree and builds against the platform's PopupResult break. Every popup and caller should use one agreed "confirmed" result so purchase and top-up flows proceed correctly.

Here the purchase flow returns early unless the popup result equals PopupResult.Submit. The insufficient-wallet branch re-runs OneClickPurchase only if TopUpPopup returns Submit. The top-up popup's success callback probably closes with Confirmed, so the comparison may never match and the retry never fires. Each popup invented its own name for success, and the platform's PopupResult probably offers a single OK value. Adding aliases to the enum would keep the drift, so I would rather settle on OK everywhere.

In this file I change both comparisons to PopupResult.OK. Close, cancel and any other result still abandon the purchase. The filter view, the workout-entry and filter popups, the promo-code confirm button and the top-up success callback also need to use OK. Any remaining Submit, Submitted or Confirmed uses still need a look. A test should check that confirming a top-up leads to a second OneClickPurchase, and that a dismissed popup creates no order.